On the non-UK workers confirmation screen, if saving fails because the service call throws, the screen is left busy and cannot be cancelled. The user's edits also look as if they were saved, so they are not sent again. A failed save should leave the screen usable and the edits still pending.

In OnSave I collect the changed items and call Save() on each wrapper, which writes the edited flag into its DTO. Then I send the DTOs to UpdateNonUKWorkerStatus. Only after that call returns does the code set IsBusy to false. If the call throws, nothing after it runs. The screen stays busy and not cancellable, and the DTOs already hold the new NonUKWorker values. The wrappers then probably no longer count as changed, so a retry would send nothing.

I want to keep the existing order, saving wrappers before reading DTOs. So before the save I record each item's DTO.NonUKWorker. I wrap the service call and, on any exception, put those stored values back, clear IsBusy and set IsCancellable. Then I rethrow so the caller still sees the failure. The success path stays as it is. A test with a service stub that always throws should check that IsBusy is false, IsCancellable is true, HasChanged is still true and the DTO flag is back to false.